Calling GetPropertyValueByName on a null object throws a NullReferenceException rather than returning a default. Callers that pass possibly-null objects want a quiet default, the same as when the property is missing or its value has the wrong type.

GetPropertyValueByName<T> calls obj.GetType() straight away, so a null receiver throws before any of the fallback logic runs. Extension methods can be invoked on null, and the method already returns default(T) when the property is missing or the value is not a T, so a throw on null is the one inconsistent outcome. The string overload forwards to the generic one and then applies a null-conditional ToString, which means it will return null once the generic method returns default(object) for a null object.

I put a null guard at the top that returns default(T), and I update the summary to say so. I don't rely on null-conditional calls on GetType, because that would muddle the lookup and the ignore-case fallback. Tests should check that a null object gives default for a value type such as int, null for a reference type, and null from the string overload. They should also confirm that normal lookups, including case-insensitive ones, still work.